When a void is deleted during the spacing update, the code that should place a replacement void between the recognised corner points never runs after a normal deletion. This leaves gaps in the layout. The replacement void should be placed whenever the deletion actually went through. It should also not crash when no spacing information is found.

Right now the recovery block is gated on deleteVoid.GetStatus() being TransactionStatus.RolledBack. The branch just above calls deleteVoid.RollBack() when something goes wrong. So the re-placement only happens when the deletion failed, which means the old void is still there. When the deletion succeeds, the void is gone and nothing replaces it. The intent is clearly the opposite: once the deletion subtransaction is Committed, place a new void between the corner points, provided a type was found. I'm flipping the check to Committed and updating the comment so it says the same thing.

Switching the check means this path now runs in the common case. Inside it, spacingInformation starts as null and is probably filled only when a matching type is found. The length comparison against spacingInformation.length would then throw if nothing was found. I'm adding a null guard there rather than restructuring the block. A test should cover two cases: a committed deletion re-inserts a void, and a committed deletion with no matching spacing information does not throw.